InstrumentProxy and many other unrelated proxies (hunter, NPC shop, first charge, red envelopes and others) decode their server replies through helpers that live on FactionVsProxy. That couples every feature to the faction-vs module, and the dependency makes little sense to anyone reading the code. Message decoding should come from the shared messaging utility, and each proxy should behave exactly as it does now.

InstrumentProxy handles four replies: the instrument info list, smelt, seal, and the new-instrument push. Each handler calls FactionVsProxy.read<T>(bc) to turn the payload into the typed proto, and each returns early or skips the notification when the result is null. The helper has nothing to do with faction battles. It sits on FactionVsProxy probably only because that is where it was first written. Other proxies reach into the same class for read and reply. The fix is to make MsgUtil the home of read<T> and reply<T>, because every proxy already registers its listeners through MsgUtil.addEventListener. I will not keep a forwarding alias on FactionVsProxy, because that would leave the odd dependency in place.

In this file only the class qualifier changes. The generic types, the null checks, setInfo and the notification names stay the same. The semantics have to carry over exactly, including returning null on a bad or mismatched payload, so that the existing guards keep working. The same swap applies across HunterProxy, NpcShopProxy, RedEnvelopeProxy and the other proxies that use these helpers, and FactionVsProxy's own callers need a look. A test should feed a valid and an invalid payload to MsgUtil.read and check that the typed object or null comes back, and that reply sends its notification only on success.